When a patient's summary opens, the doctor and medication grids do not show that patient's records. They show either nothing or the records of the patient opened before. Reloading a grid on a form that is already open can also fail. Each patient's summary should list only that patient's own appointments and medications, and should reload cleanly.

The form's load routine calls LoadPatientDoctor and LoadPatientMedication before it sets cntPatient from PatientIDLabel1. The comment says cntPatient is the @PatientID used by both grid queries. So the queries run with whatever value cntPatient already holds: probably 0 the first time, and the previous patient's ID after that. The fix is to assign cntPatient with Val first and only then call the two loaders. Val still gives 0 for an empty label, so a blank record just shows empty grids.

The second problem is that each loader adds a table style with an empty MappingName every time it runs. Calling a loader again on the same grid, for example to refresh after an edit, probably throws because a style for that mapping is already in the collection. I guard each add so it happens only when TableStyles.Count is 0, and I make the same change in the reorder, medication summary and doctor summary forms. Clearing and re-adding the style is an alternative, but the guard matches those other forms. Whether the columns built after the add still reach the grid on a second load needs a look. A test should open two patients with different numbers of appointments and check that each doctor grid counts only that patient's rows.